When a unit banner is rebuilt by calling CreateUnit again, the banners from the previous build stay under the object, so old and new banners pile up. The face sprite list is also shared with the caller, so changes on either side leak into the other. Rebuilding should give exactly one clean set of banners, with faces that cannot be changed from outside.

Right now CreateUnit calls ReleaseList, then stores the caller's spriteFaceList reference directly in faceList and calls CreateUnitBase. Nothing removes the UnitBannerInfo children created by an earlier call, so each rebuild probably stacks new banners on top of old ones. The second method, which reuses the existing banners via GetComponentsInChildren, has the same aliasing problem: if the caller later clears or edits its list, our faces change too. I'll copy the list in both places with new List<Sprite>(spriteFaceList).

For the stale banners, I'll walk GetComponentsInChildren<UnitBannerInfo>(true), including inactive ones, and destroy each one. Destroy is deferred to the end of the frame, so I detach each banner with SetParent(null) first. Otherwise CreateUnitBase, or a later child query in the same frame, could still see the old banners. Whether ReleaseList already covers any of this still needs a look. A test should call CreateUnit twice and check that the child banner count matches a single build. It should also change the source sprite list after the call and confirm that faceList stays the same.